Bank matching ignores revenue that was recorded directly, such as a counter sale. A deposit for such a sale has no book record to match and stays unmatched. Standalone revenues should appear as book records that can be suggested, matched, or listed as missing, just like expenses and invoice payments.

Today BankMatcher builds its book records from expenses, which go in as negative totals, and from each invoice's payments. Data.Revenues is never read, so a revenue entered on its own has nothing to pair with its bank deposit. I'll add revenues as positive records keyed "Revenue:" plus the id, using Total, Date and Description. Two filters matter. Revenues still pending acceptance are probably not booked yet, so I leave them out. Revenues tied to an invoice (InvoiceId set) must also be left out, because the money for an invoice already arrives as its payments, and adding both would count it twice. Filtering on the revenue side keeps invoice payments as the only source for invoiced income.

The test company needs a standalone sale whose total comes from its line items plus tax, and a statement line a couple of days later to match it. Several existing expectations then move. There are four bank lines. "Cash sale" should be suggested. The unmatched counts go to 4 and 4, and after accepting the first two lines, the missing records list shows the revenue before EXP-002. Index-based lookups like the Internet line shift by one.